The public property details page never shows a listing's virtual tours or floor plans. Agents attach these as media to the listing, and visitors still see only the photo gallery and Street View. The details page should offer each online virtual tour as a link and each floor plan as a picture below the photos. A floor plan with no description should still get a sensible name.

The details entity wraps a Listing and already exposes things like Latitude and Longitude for the page. It has nothing for tours or plans. The web side has data-source helpers, WebUtils.DataSource and WebUtils.FloorPlansDataSource, that read delimited strings: plain addresses joined by "|", and for plans "name####picture address" items joined by "|". The cheapest way to feed them is two string properties on the entity in exactly those shapes, rather than new markup or a new binding path. Both draw from Listing.ListingMedias. I keep entries whose ShowOnline is not false, so null counts as shown. I skip entries with no Media, keep only the requested MediaType values (VirtualTour and VirtualTourLink for tours, FloorPlan for plans), and order them by ListingMediaOrder. One small helper shared by both keeps that filter in one place.

A tour with an empty MediaUrl is dropped, so no empty link appears. A plan with no MediaDescription takes the Listing.FloorPlan text from syriVoResourceManager. Its picture goes through Utils.MediaImageUrl by media id, which produces a /Media/Image address. The page template probably still needs a look to confirm it binds these properties. The test pins listing 710003: one link to its tour reading "Virtual tour", and an img named "First floor" pointing at its sized media image.